Some local variables in the access-log size check and the discovery reply handler have names that say nothing about what they hold. The log file size is `ul`, the reply object is `wn`, and its JSON form is `message1`. That makes the code hard to read, and `message1` looks too much like the incoming `message`. The names should follow the prefix convention used elsewhere in the project, and nothing the code does should change.

Today the access-log check reads `Access.log` from the local folder, takes its size into `ul`, and logs a warning when the size is over 1024 * 1024 * 1024 bytes. The discovery handler runs when the incoming `message` contains "discovery". It builds a `PCLMellavan.NVT.WinIPCamera` named `wn` with the type, version, device name and IP:port, turns it into a JObject called `message1`, and writes that string out through a DataWriter on a DatagramSocket. Both parts work. The only problem is readability, and `message1` sitting next to `message` is the worst of it.

I'll use names that match the Hungarian-style prefixes the file already uses, such as `bProVersion`, `sTitle` and `sDefaultIPAddress`. The size becomes `ulSize`, the reply object `wicResponse`, and its JObject `joResponse`. The same kind of cleanup is going on in the neighbouring files: `t` becomes `dtNow`, `id` becomes `dicAudioCapture`, and so on. Restructuring anything, such as pulling the size check into a helper, would mix behaviour risk into a rename, so I'm leaving that alone.

All of these are method-local, so each rename only needs every use inside its own scope updated. The size is used in the comparison, in the MB formatting for `sizeLog`, and in the log message. The response JObject is used in the `WriteString` call. I have to make sure no new name clashes with an existing local or field. A test should check that the discovery reply JSON and the large-log messages come out exactly as they do now.